When I record a login form for a bookmark, any checkbox on the page, such as a "keep me signed in" box, is ignored. The field grid only lets me type values, so I cannot tick the box. When the bookmark is opened again, the box is not restored. I want to tick checkboxes in the field grid, save that state with the recorded form, and have it come back when the page is reopened.

Right now the page parser builds a table of form fields with Id, ItemInfo and defaultValue. In the grid, gridPage_DataBindingComplete makes every column read-only except defaultValue. So a checkbox shows up as a row with nothing useful to edit. When the form is filled back in, a radio or checkbox only gets elem.value set, never its checked state. To fix this I'll add a boolean Checked column, fill it from inputElem.@checked during parsing, and make that column editable alongside defaultValue. When filling the page, I'll set elem.@checked from the row, but only if the stored table has the column. Forms recorded before this change won't have it, and they should leave the box untouched rather than throw. I'll compare with Equals(true) so a DBNull value counts as unchecked.

The existing test for the recorded login form should gain a checkbox between the password field and the iframe field, so the rows become user, pwd, keep, member. The test ticks row 2's Checked cell and then reopens the bookmark. It should assert that defaultValue comes back as "alice", "secret", "", "club". The empty string is probably how the grid shows the checkbox's unset value, so that needs a check. It should also assert that Checked comes back false, false, true, false, which confirms the state survives the round trip through saving. The existing check that the plain page stays unfilled stays as it is.